A few identifiers in the TalroDor code are misspelled: the static "cemetery" parking position, the doubled-angle local in the turn handling, and the light-colour field of the three-colour holder. The names make the code harder to read and search. They should be spelled correctly, and behaviour must not change at all.

The code uses several misspelled names. The private static Vector3 cemeteryPostion holds the far-off point (0, 0, 4096), and the reset loop moves every entry of Positions there before calling UpdateVertices. In the turn code, angHandlded holds the doubled acos of the dot product between the normalized velocity and the contact normal, and it is compared against Degree90. In OThreeColor, the public field LigthColor is set from the constructor's light argument. None of these misspellings is a bug, but each hurts grep and makes the code look careless. So I am renaming them to cemeteryPosition, angHandled and LightColor, and changing nothing else: no values, no conditions, no comments.

The private static and the local are only used in this file, so renaming them is contained. LightColor is a public field on an internal class, so I still need to search the assembly for every LigthColor reference, because any reference I miss will stop the build. I should also check whether anything reaches these names through reflection or serialized data. A compile and the existing behaviour tests are enough; there is no new logic to pin down.